Callers of the shared SQL helper are missing some overloads. They need a scalar read that falls back to a caller-chosen default instead of the type's default, another short alias for running a prepared command, and a way to write an edited DataTable back through its select statement. Code that depends on these cannot use the helper today.

The helper class already exposes a one-argument ExecuteScalar<T> that forwards to ExecuteScalarOr with default(T). It offers several aliases for ExecuteCommand: B, ExecuteNonQuery and ExecCommand. It has an A overload that takes sql and byte[] and goes to SaveBinary. What is missing is a scalar overload where the caller picks the fallback, a lowercase a alias for running a command, and a way to reach SaveTable. I plan thin forwarders rather than new logic: ExecuteScalar<T>(command, defaultValue) calls ExecuteScalarOr, a(command) calls ExecuteCommand, and A(DataTable, selectSql) calls SaveTable. That keeps error handling in one place.

Adding another A overload risks ambiguity with the existing A overloads. One caller that read a table through A(sql) now calls QueryRowOrTable, which avoids that name. Other A(...) call sites in the project probably need a look for overload resolution. A test should check that the new ExecuteScalar returns the supplied default when the result is empty or the command fails, and that A(table, select) reports SaveTable's result.